The overloader can only be loaded, loaded without the interface, or created new. It cannot yet work on a batch of objects kept in a file, resolve the conflicts of a loaded batch, or run unattended with a preset file name. A new object also has no status label.

Today the overloader's mode enum has Load, NotInterfaseLoad and New, with New last and no trailing comma. Its status enum ends with LoadError, shown as "Ошибка загрузки". I want three more modes. ObjectFile is for a file-held batch where items are added, removed and saved. Setup is for finding and resolving a loaded batch's conflicts. Auto runs without dialogs and takes the preset file name. I also want a status NewObject that displays "Новый объект". I append each one after the current last member, so existing members keep their implicit values. That matters if the values are stored or compared anywhere. Reordering the members, or adding a bool flag next to the modes, would scatter the logic. Extending the enums keeps every operating mode in one place.

Next I need to check each switch over these enums, since the new members probably fall into a default branch. Tests should cover that NewObject renders its display string, and that the old members keep their values.